The wheel-spin code in the car scripts multiplies by a bare 57.29578f, the radians-to-degrees factor, along with a pointless `* 1f`. Readers can't tell what the number means. The spin should read as an explicit radians-to-degrees conversion, with the on-screen rotation left unchanged.

In CarController, the code that spins the wheels builds `wheelsRotation` and `rWheelsRotation` by scaling `Vector3.right` and `Vector3.left` by currentSpeed, a redundant `1f`, Time.deltaTime and the literal 57.29578f. PlayerCar computes `rotationAmount` with the same literal, there next to a 1.6f factor that does real work. The literal is the degrees-per-radian constant, and Unity already exposes it as `Mathf.Rad2Deg`. Switching to that names the intent. It also stops the value from drifting if someone edits one copy and not the other.

I'll keep every real factor, including the 1.6f in PlayerCar. Only the `1f` goes, since it is an identity. Mathf.Rad2Deg is defined as 360/(2π), which rounds to this same float, so the rotation per frame should not change. The steering-angle assignments to the wheel containers remain as they are. A quick check is enough: at a fixed speed and delta time, the wheels should turn exactly as many degrees as before.